The tab button code evaluates every condition into a throwaway local (flag, flag2) and then branches on that local. This makes the selection and click handling harder to read and maintain. Conditions should be written directly in the if statements, with behaviour left exactly as it is.

In UITabButton, Select calls the base and checks whether m_TabContent is non-null. If it is, it gets the UITweenElement component and, when that exists, calls SetActiveUI with UILobby.Current.TweenManager and the select value. OnClicked forwards to m_TabPage.OnTabButtonClicked when m_TabPage is set. Each check goes through a boolean local that is used only once, so the indirection only adds noise. I'll put each comparison directly inside its if. This is purely mechanical, so evaluation order, null checks and side effects stay identical. The same pattern appears in UITabPage (UpdateSelectionState, AddTab, OnTabButtonClicked, SetSelectedTabIndex), so I'm cleaning that up in the same pass to keep the tab code consistent.

There is no behavioural edge case to handle. One existing quirk stays as it is: Select uses UILobby.Current without a null check, while UITabPage does check it. No new tests are strictly needed. Existing tab-switching behaviour should still pass: clicking a different tab selects it, and clicking the current tab does nothing.